Error codes across the mobile client are thrown as bare integers such as 1157 and 1162. Readers cannot tell what each one means without looking it up, and a typo would pass unnoticed. The SOAP fault response handler should raise the same codes as before, but under readable names, so its failure paths are self-describing and match the rest of the codebase.

The SOAP fault handler has three failure paths. When parsing fails with an XmlException or an IOException, it throws CMException with 1157. It also throws 1157 when the envelope carries no fault, because a fault handler given a non-fault response means the response is invalid. A real fault is logged and then raised as 1162, with the fault string as a message argument and the fault code attached. I want each number to carry its meaning at the throw site. I will use the shared CMErrors constants, SERVER_INVALID_RESPONSE for 1157 and SERVER_BUS_OPERATION_FAILED for 1162, rather than defining local constants in this class. Other request handlers and the prompts are moving to those same names, and one central set keeps the meanings in one place.

This file only needs a using alias for CMErrors. Behaviour must not change. I still need to check in CMErrors that those two constants really hold 1157 and 1162. A test should feed the handler a non-fault envelope, malformed XML and a real fault. It should confirm that the ErrorCode values, the fault-string argument and the fault code are the same as today.